The upload test confirms that the three files arrive intact and that the task's UDTotal reaches 3. It never checks that the helper records those bags as dealt with in its local database. If that bookkeeping silently failed, the uploads would look done but the stored state would be wrong. The test should catch this.

Today the test compares each uploaded file's bytes with the source and asserts task.UDTotal equals 3UL. After that it waits for the formatted paper request to return 200. None of this touches the SQLite database the helper keeps at host.Form.DbPath. So a regression in marking T_BagInfo rows would pass unnoticed. Looking at the table is the only way to see that state. Checking a UI field would not do, since the field might not match what is persisted.

I'll open a SQLiteConnection on DbPath right after the UDTotal assertion. Then I'll run a count of T_BagInfo rows where l_DealMark is '1' and assert it is 3L. ExecuteScalar returns a boxed long for count(*), so the cast must be long. I'm assuming this test file already imports the SQLite namespace; that needs a look. Connection and command go in using blocks so the file isn't held open while the helper keeps writing. The count should equal the three items, matching UDTotal.